Every place that sets a window's id or asks the GUI manager to find or close a window has to cast the GUIDef value to int first, for example in CrystalComposeGUI, PlayerEquipGUI and Utils. The casts are noise and easy to forget. GUIDef values should be usable directly wherever a GUI id is expected, with every window still identified exactly as before.

Right now GUIDef entries are always written as (int)GUIDef.X: when a window sets gdata.id in its constructor, in Control.guiManager.CloseGUI and FindGUI, in FullScreenGUI.GetGUIByID, and when comparing against GetRightGUIID. In CrystalComposeGUI's event handler the tips window is closed, and on ClickClose FindGUI decides between a plain CloseGUI() and the full-screen path. That is the mismatch: GUIDef is probably an enum while the id plumbing works in ints. I can either make GUIDef members plain int constants or change gdata.id and the manager methods to take GUIDef. Whichever I pick, every call site drops the cast. The other casts stay as they are, such as (int)EventTypes.ClickClose, (int)EventTypeEnum.* and (int)guiRes.ox, because they are not GUI ids.

If GUIDef becomes int constants, any cast I miss still compiles. If the signatures take GUIDef, a missed cast breaks the build, and the other casts in the project still need a look. So I update every caller in one pass: the GUIs, Utils.PrintScreen, DropDownListGUI, FeteSubmitGUI and the rest. The numeric ids must not change. A test should pin down that FindGUI and CloseGUI still reach the same windows, and that the right-panel toggles in PlayerEquipGUI still compare correctly.